Backing up a project repeatedly in one session fails or writes to the wrong place. From the second run on, remote backup paths become garbled. Exporting reports breaks when a project name or a work item title contains characters that are not valid in XML. After copying source, the developer's workspace is left full of pending edits they never made. The version-control path lookup also leaves database connections open. Each backup or export should behave the same however often it runs, accept any project or title text, leave the user's workspace as it was, and release connections.

Four separate problems show up in this class, and I want to fix each at its source without changing what the backup operations produce. In the report and document backup paths, when the destination is remote and not cross-domain, the code assigns `@"\\" + _destServer + RMT_BKUP_DIR` back into `RMT_BKUP_DIR` itself. Since `RMT_BKUP_DIR` is assigned to here, it is probably a field rather than a constant. Each call then prepends the server prefix again, so the second backup gets a path like `\\server\\server...`. The fix is to build the combined path in a local variable, `rmtBkupDir`, and pass that to `Utility.GetBackupDirectory`. The field then keeps its original relative value. I apply the same change in both the Report and Documents branches, since they share the pattern.

In the report export, an element is created from `project.Name` through `xmlDoc.CreateElement`. Project names can contain spaces or start with digits, which are not valid in XML names, so that call throws. I encode the name with `XmlConvert.EncodeLocalName`. That keeps it reversible with `DecodeName`, whereas stripping characters would merge different projects into one name. Anything that reads this file back and looks up an element by project name probably needs to encode the name the same way, so I have to check those readers. The work item text has a similar problem. The ID and title are concatenated straight into `InnerXml`, so a title containing `&` or `<` produces broken markup or throws. I escape the combined text with `SecurityElement.Escape` before wrapping it in the `WorkItem` tags. The other loop over `ReportNames` appears to build markup the same way, so it deserves a look too.

For the source copy, the code calls `PendEdit` on `PhysicalPath` recursively, probably to make the files writable before `Utility.CopyDirectory`. Nothing undoes those edits afterwards, so the user is left with a pending edit on every file. I can't simply undo everything on the path, because the user may already have had real pending changes there, and throwing those away would be much worse. So I record `GetPendingChanges()` before the `PendEdit`. After the copy, I undo only the changes whose `ServerItem` does not match an entry in that earlier snapshot. Comparing by `ServerItem` rather than by object identity matters, because the workspace returns new `PendingChange` instances on each call. One edge case: if the copy throws, the undo never runs. I'll note that a try/finally would be the stronger form. Another: `GetPendingChanges()` with no arguments covers the whole workspace, not just `PhysicalPath`. That is fine for the comparison, but it could be slow in a large workspace.

In the method that reads physical paths from `TfsVersionControl`, the `SqlConnection` is created and never disposed. `reader.Close()` runs, but the connection stays open until finalization, and repeated calls drain the pool. I wrap the connection in a `using` block that encloses everything through `return dt`. The connection is then released on every exit, including exceptions thrown from the query.

Tests should pin down several things. Two consecutive remote backups should resolve to the same directory. A project named with spaces, and a work item titled with `&` and `<`, should produce a document that loads and whose decoded element name and text round-trip. After a source copy, the workspace's pending changes should equal those that existed beforehand, including the case where a file already had a user edit. Calling the path lookup many times should not exhaust the connection pool.